The Interactions project no longer compiles against the current client libraries. In the queue list view, the "view process details" event is raised through an event namespace that no longer resolves. The double-click pickup check also passes a watched-capability enum cast to long, and the capability check no longer accepts that. Both need to bind to the types the client now exposes, so the queue list builds and behaves as before.

The queue list view does two things here. When the process column is clicked, it reads Eic_ProcessInstanceId and raises ViewProcessDetails through PELMEDEX.ThinClient.Services.Events.ProcessAutomation. On double-click, it asks IntcHelpers.IsValidCapability whether the item can be picked up, passing PELMEDEX.IceLib.Interactions.WatchedInteractionCapabilities.Pickup cast to long. Across the project, callers of IsValidCapability are moving to InteractionCapability constants, as MyInteractions does for pickup, hold and transfer. The ProcessAutomation event definitions are reached through PELMEDEX.ThinClient.ClientHelpers.Events instead. Probably the old Services path and the long-cast overload are gone, so these two call sites break the build.

The fix is to point each call at the new names: ClientHelpers.Events for the event and InteractionCapability.CAPABILITY_PICKUP for the check. The event payload and the pickup trace and begin-pickup flow stay unchanged. I still need to check that CAPABILITY_PICKUP means the same thing as the old Pickup flag, so double-click still picks up only the same interactions. A test should check that double-clicking a pickup-capable item starts pickup and that a process-column click raises ViewProcessDetails with the instance id.